The climbing tests cover edges and directed jumps, but nothing checks the ladder. I want a test where the player stands in front of a ladder running up the face of a 4 m platform, pushes the stick toward it, and climbs it from bottom to top. It should grab the ladder with the normal entry and settle on it, go up one rung at a time at the ladder's rung heights, and step off onto the platform top back in the standing state. That way ladder climbing can't quietly break.

Right now the climb scene wires up the edge machine and the directed jumps, but it has no ladder setup. In the other file I'm adding a ladder state machine to that scene: entry, idle, one-rung up and down steps, and top and bottom exits. Each step carries a root-motion average speed, so the body really moves. There is also a Ladder helper that builds a trigger box on the climb-grab layer with climb-up and climb-down anchors. With those pieces in place, this file only needs a small scene helper, LadderUpAPlatform, and one end-to-end test.

The test has to pin down each stage. Stick forward for 0.1 s should put PlayerState at 11 with the ladder as rCurrentClimbableObject and EntryType 0. After letting go, the rig should sit in LadderIdle in the Climbing state at roughly (0, 0, 0.2), so the entry adjust lines it up. One forward push should play LadderUp. I step the engine until that state ends, then check that the height is 0.435 and equals ladder.getCurLevelHeight(). That ties the root motion to the ladder's own rung table, not to a number I picked.

Then I hold the stick for 3 s so it climbs until isEndClimbUp is set, release it, and check isOnEndLevel2. After that I want no exceptions, PlayerState back at 1, the Idle state, y near 4, and z past 0.6, meaning the player is standing on the platform and not left hanging at the ladder. The 3 s run is a rough budget. If the rung count or step timing changes, that window may need a look. Down-climbing and the bottom exit are left for a later test.